Every manage list view repeats the same inline regex check on the incoming sort-order string before paging. The copies can drift apart, and changing the accepted format means editing each view by hand. The check should live in one place that all list views use.

Each list view takes strOrder from the request. If it is non-null and does not match a case-insensitive pattern, it is reset to an empty string. The pattern accepts one or more comma-separated word-character column names, each with an optional asc or desc. Null passes through untouched. An empty or whitespace-only string fails the pattern because it needs at least one \w+, so it ends up empty too. The same block is pasted into the product authorization, module, news, role, tag, key-value and many other views, which is why I want a single helper rather than another edit to each copy.

I'll add a static method on StringExpand in MelteLio.Common.Expand and call it as strOrder = StringExpand.SafeOrder(strOrder) right before each GetPager call. It has to match the current behaviour exactly: null stays null, valid lists come back unchanged, and anything else becomes "". Every view carrying the block must switch over, including files outside this set, so I'll search for the pattern text. Tests should pin down null, an empty string, "Id desc, Name", mixed-case "DESC", and strings containing brackets, semicolons or quotes, which must come back as "".